The boss logic in this file is full of bare numbers: the morph interpolation type, the frame event id used to find the landing frame, the action flag that suppresses ceiling block-breaking, the block type that can be broken and the empty value written in its place, and the avatar that does not get the hidden heart. Readers have to work out what each number means, and the heart check names a different avatar from the sibling code that uses 8. Each of these should be stated by its meaning, consistently across files, while the game behaves exactly as it does now.

The file currently sets m_interpType to 2 on both m_shapeWeight and m_shapeWeight2 and zeroes weight 1 only when it exists. The landing code calls get_frame_event(10) in two places to find the landing frame: it snaps to the event when within 1.0 of it, and refuses the landing otherwise. Ceiling block-breaking and velocity cancelling are skipped while ActiveAction.check(16) is true; only the position is corrected. Otherwise an upward hit checks the cell 12 units above on layer 2, and if stage.get returns 1 it clears the cell with set_remove(..., 0). The drop code withholds the hidden heart when AvatarID equals PlayerAvatar.ID.Dog. None of this is wrong, but the numbers carry no meaning on their own. The local name value_outline does not describe a breakable block, and the comments have to explain the numbers.

The cause is that the project already has names for these concepts and this file does not use them. Siblings handle the same things: a hammer setup, the pickaxe temporary block, an enemy spawn and a second boss drop routine. They set the same interp type, query the same frame event, and compare avatar ID against 8, so I want all of them to read the same way. I will use LaGraphic.MORPH_INTERP_TYPE.MORPH_INTERP_LINE_SYMMETRY for 2, FrameEventType.ADVANCE_FRAME for 10, ACTION_COMMAND.AC_COM_THROW for 16, and Block.ID.Block and Block.ID.Air for 1 and 0. The heart check will use EPlayerAvatarID.Red, which the other drop routine will use in place of 8.

An alternative would be to declare private constants in this file. That would only move the magic numbers, and they could drift from the enums the rest of the code relies on. The sibling ceiling code already writes ACTION_COMMAND.AC_COM_THROW inside check, so casting the enum to int at each call site matches existing practice. I will also rename value_outline to type, as the sibling uses. It is plain that it holds a block ID, and the old name did not say so.

The edge cases are all about values. The change must not alter behaviour, so I need to confirm that each enum member has exactly the number it replaces. MORPH_INTERP_LINE_SYMMETRY must be 2, ADVANCE_FRAME 10, AC_COM_THROW 16, Block.ID.Block 1, Block.ID.Air 0. EPlayerAvatarID.Red must equal PlayerAvatar.ID.Dog. That last one is the riskiest, because the name changes meaning in the comment. The sibling's literal 8 suggests Red is 8, but I still need to look at both enum definitions. get_frame_event must accept a FrameEventType, either by overload or by the parameter type, and I need to check that as well. If it takes an int, the call needs a cast like the others. I will update the comments that named "frame event 10", "flag 16" and the "Dog avatar" so they describe the named values.

The sibling files need the same substitutions so the codebase is consistent. That covers the hammer and pickaxe shape weights, the type 5 temporary block which becomes Block.ID.Temporary, the other avatar check, and the spawner's map state values. Some of those files use a different enum for map state, so I will leave each file's existing vocabulary alone rather than unifying them here.

A test, or at least a careful play-through, should show that nothing moves. The boss should land on the same frame, ceiling hits should still break only Block cells on layer 2 and leave Air, and nothing should break during a throw. The heart should still be withheld for the same avatar, and the morph blending should look identical. A compile-time or unit check that asserts each enum's integer value would make this easiest to pin down.